Some controls in the main window still carry generic designer names, such as the progress label and the log search button's click handler. That makes the mode-switching and kick-log search code hard to read. They should have descriptive names, with no change in behaviour.

When the user picks Update, Install or Repair from the menu, the handler sets the button text, the tab header, and the caption of a label called label15 to "Update Progress:", "Installation Progress:" or "Checking files:". Nothing about label15 says it is the overall progress caption. In the same way, button1_Click runs the kick-notification search: it takes a username, searches the game log and looks up solutions. The name hides all of that. I am renaming the label to lblOverallProgress and the handler to btnSearch_Click. I am not adding comments as a workaround, because comments would leave the generic names in every place the controls are used.

This is a pure rename, so the caption strings and the search logic stay exactly as they are. The XAML has to change too. The label's x:Name must match, and the button's Click attribute must point at btnSearch_Click. If the button is also named button1 there, I will probably rename it for consistency. I also need to check the rest of the code for other uses of label15 or button1. There is no behaviour to test beyond a build that compiles, plus a quick check that switching modes still updates the caption and that the search button still fires.